The on-screen keyboard responds only to touch taps. Its digit and letter keys, and the Backspace, Clear, 大写 (upper case) and 关闭 (close) buttons, do nothing when a user clicks them with a mouse. They also do nothing when a button is invoked any other way a normal button supports. On kiosks and desktops where people use a mouse, the keyboard is useless. The keys should act on any normal button activation, touch or mouse, with the same text-entry behaviour as today. Each press should still produce exactly one action.

Each key in the keyboard is an Avalonia Button with Focusable set to false. Its handler is attached to the Tapped event. The four function buttons are wired this way to BackButton_Click, ClearButton_Click, UpperButton_Click and CloseButton_Click. The digit keys and the letter keys, which are also collected into engListBtnList for case toggling, all go to Button_Click. Tapped is a gesture event, so it probably does not fire for every way a user can activate a Button. That would explain why mouse users see no response. The handler names already end in _Click and take RoutedEventArgs, which suggests they were meant for the button's own activation event.

The fix is to subscribe to Button.Click on all of these buttons. Click is the control's own activation event and covers pointer, touch and other standard invocation. It also respects the button's ClickMode and enabled state. The existing EventHandler<RoutedEventArgs> signature still fits, so the handler bodies do not need to change. One alternative is to keep Tapped and add PointerPressed handling. That would duplicate work and risk two actions for a single touch, so I prefer one event source. Switching every subscription at once is also what prevents double-firing. If any button kept Tapped while also getting Click, a touch could insert a character twice.

Because Focusable is false, the target text box should keep focus when a key is clicked. That behaviour matters and should still be checked after the switch. It is also worth confirming that no other code raises or listens for Tapped on these buttons. InitUI clears the letter-button list before rebuilding, but the number buttons are recreated too. I should also check whether numENGWrapPanel is cleared, so that repeated InitUI calls do not leave duplicate subscribed buttons behind.

A test should do two things. First, raise Click on a digit key and on a letter key and assert that the bound text gains exactly one character. Second, exercise Backspace, Clear, the case toggle (which should flip the letter keys' content) and Close through Click. Each should have its effect once per activation.